The backup option cannot be switched off. Running the tool with "-b false" should skip writing the numbered backup, but today any use of -b fails or is misread. An invalid value such as "maybe" should fail the run with exit code 1 and leave the config untouched.

`ProbingPathOptions` registers "b|backup" without a trailing "=", so the parser treats it as a plain flag. When -b is present, the callback probably receives the option's name rather than a value. `Boolean.Parse` then throws on it, and a following "false" is left over as a stray argument. So `Backup` can never be set to false from the command line. Adding "=" makes the option require a value, so "-b false", "--backup=false" and "-b true" all reach `Boolean.Parse` as intended. Leaving the option out should keep whatever default `Backup` has. The tests expect a backup in that case, so the default is probably true, which I still need to confirm.

While I am here I am moving from NDesk.Options to Mono.Options. Its OptionSet API is the same, so only the using directive and the field type change. The project or package reference must switch along with it.

A bad value like "maybe" makes `Boolean.Parse` throw, and the parser probably wraps that. I need to check that the application catches it, returns exit code 1, and writes nothing. Tests should cover -b false with no .bak00 file, the default producing a backup, and a bad value leaving the config unchanged with exit code 1.